Two test classes each carry their own copy of the same steps: save the GemBox workbook the program produced, then reopen it with EPPlus so its cells can be checked. I want that done in one shared place so the test classes don't drift apart and new tests can reuse it.

In this test class, the helper that builds the report runs SummaryWorksheet.GenerateSummary and ReviewerWorksheet.GenerateReviewerSummaries on a GemBox ExcelFile. It then gets a fresh path from TestWorkspace.NewPath(".xlsx"), saves the file there, and returns the workbook of a new ExcelPackage over that path. ClusterAnalysisTests has a private Saved method with the same three steps. TestWorkspace already owns NewPath and the workspace loading, so it is the natural home for this step. A private helper here, or a shared base class, would be the other options, but both keep the copies apart or add structure the tests don't need.

I'll add a public static Saved(ExcelFile) on TestWorkspace. It needs a using for OfficeOpenXml, and it keeps System.IO, which it already uses. Then this helper can return TestWorkspace.Saved(ef) directly. ClusterAnalysisTests should drop its private copy, call the shared one, and lose its System.IO import, which it probably no longer uses. The behaviour stays the same, including the ExcelPackage that is never disposed and the temp file left behind. So the existing assertions on rows read back one-based are the test, and they should pass unchanged.